The UIManager method that closes the top menu and reports how many menus remain open is named OnBack1, which says nothing about what it returns. Callers and tests are hard to read. It should be renamed to OnBackCount, and every caller should follow.

UIManager has two near-identical back handlers. OnBack closes the top menu in lstOpen if its TypeMenu is 1. OnBack1 does the same but returns how many menus remain open afterwards. PopUpError uses that count to decide whether to close one more menu before opening the shop, and UiRulesTests checks it after closing the settings popup and the exit popup. The "1" suffix hides the return value, so I am renaming the method to OnBackCount. That is clearer than merging it into OnBack, which would change the signature every other caller of OnBack relies on.

While I am in there I am also tidying nearby code without changing behaviour. I rename the locals tem and tempo to top and menu. I drop the redundant "as" casts after Instantiate, and the double cast passed to Carry.Convert in PopUpError. Every call site has to switch to the new name, including both assertions in UiRulesTests, which still expect 1 after the settings popup and 0 after the exit popup. The rename must leave those counts the same.